The change-notification helpers in the D3Viewer core classes are named raise_Change, which is not how .NET code normally names them. They should follow the usual OnXxx pattern so the code reads consistently and derived classes can find and use the hook easily.

In this model class, FireChange checks m_updating and, when no update is in progress, calls the protected raise_Change with a D3ViewerModelDataChangedEventArgs. raise_Change copies the Change delegate into a local before invoking it, so a handler removed in the meantime cannot cause a null call. The behaviour is fine; the trouble is only the name. raise_Change reads oddly, and the usual .NET convention for a protected event raiser is OnChange. I am renaming the method and its caller in FireChange, and nothing else, so the delegate-copy logic and the m_updating guard stay exactly as they are.

The same raise_Change helper sits in several sibling classes, some taking plain EventArgs and some called from EndUpdate, property setters or Dib_Change. They all need the same rename now, or the codebase ends up half converted. The method is protected, so any subclass that calls raise_Change probably needs a look too. There is no behaviour to test beyond checking that the build succeeds and that Change still fires, and is suppressed while m_updating is set.